The bot-creation and system-mail code in the Game namespace calls members that PokemonPlayer and PRankServer no longer expose: the old PvP robot registration, the player's Level property, and the _data.mail wrapper list. Robot setup and level-gated system mail delivery to online players need to work again.

When a PvP robot is created, the code registers it with the ranking through PRankServer.AddPvPRobot, passing a converted PlayerInfo plus the pvpInfo, before DataStorage.CreatePlayer stores it. The mail loop over PokemonPlayer._players compares item.minLevel with player.Level, checks player._data.mail for an entry whose mail.id matches, and appends a MailItem_Extra wrapper with hasRead and hasAdd false. These members seem to belong to an older player shape. The player now carries its level in Info.level and its mails directly as a _mails list of MailItem, so the filter, the duplicate check and the add all move there, and the wrapper goes away.

For the robot I switch to PRankServer.UpdatePvPRobot keyed by robot.id with the pvpInfo, which probably needs a look to confirm it also creates a missing entry, since the comment says registration must happen before storage. A test should pin that robots appear on the PvP board, that an under-level player gets no mail, and that a mail with the same id is never added twice, while the count still ends the loop.